In the report wizard, the code that fills and preselects the export file format no longer points at the format dropdown the form actually has. The filter checkbox and the shared-folder grid have the same mismatch, so the wizard probably does not build or work. The dropdown on the form should offer HTML, CSV and XLSX, add SQL only when the backend is SQL Server, and start on HTML before the wizard moves into its first step.

Right now, when the form sets up, it checks `ADConnectionManager.BackEndDatabase` against `mGlob.backendDatabase.SQLServer`. It clears `cboSupportedFormatsUserList` and adds HTML, CSV and XLSX, plus SQL on SQL Server. Later, before calling `cmdNext_Click`, it sets that same control's `SelectedIndex` to 0. The trouble is the name. The format dropdown declared on the form is probably `cbofileformat`, so these references don't line up with it. The other partial files of `ReportWizardForm` have the same problem: they use `CmdFilter` and `lna` where the form's controls are `chkFilterUsers` and `grdFolders`. I could rename the controls in the designer to match the old names. But the other partials are being brought in line with the form's existing names, so I'll point the code at `cbofileformat` for consistency and leave the designer alone.

The behaviour must not change. Both branches have to keep HTML first, because the comment depends on index 0 being "HTML" on either backend. The selection still has to happen before `cmdNext_Click` advances the step. I'll search the whole project for any remaining use of `cboSupportedFormatsUserList`, for example code that later reads the chosen format. That still needs a look. A test should check three things. On a SQL Server backend the list is HTML, CSV, XLSX, SQL in that order. On other backends it is the first three only. In both cases the selected item is "HTML" when the first step is entered.